Medics sent from the western half of the field don't turn back when they leave the playable area. They keep wandering off the map and never return to heal the leader. A medic that strays past any edge of the playable area should steer back toward the centre of the field, so it stays in play and can keep healing.

The out-of-bounds check appears twice in Medic. Each copy tests x against the top-left and bottom-right x limits and z against the top-left z. The fourth clause is wrong: it compares position.x with PlayableAreaBottomRight.y. The lower z edge is never checked, and a medic far enough west (x below that y value) is treated as out of bounds even when it is inside the area. The recovery heading is broken too. Vector3.Angle(position, Vector3.zero) measures against a zero vector, so it gives no useful direction. Dividing by 360 then squeezes whatever it returns into a tiny fraction of a degree. The result is a heading of roughly zero, not a heading toward the origin.

I'll make the fourth clause compare position.z with PlayableAreaBottomRight.z. For the heading I'll use Atan2 of the negated x and z, converted to degrees. In Unity's yaw convention that points from the medic toward (0,0). I'll wrap it into 0–360 with Mathf.Repeat and feed the same value into targetRotation so the two can't disagree. Both copies need the identical fix. A test should send a medic from the west half, run several ticks, and assert it stays near the field, allowing a small overshoot before it turns. It should also assert that the leader's health rises above 1.